The living room's music button does not show the icon of the console the player chose in the decor shop. The console script is being looked up on the wrong object, so the chosen console never appears on the button. The button should display the chosen console's icon.

Right now the setup looks up the podesiMuzicku script on an object named "IkonicaMuzickeKonzole" inside the Dnevna room. It then calls GetComponent<podesiMuzicku>() on the result and hands that to Wiring.Array, which fills ikoniceMiniGamesDugme with MuzickaKonzolaIkonica1..3. The script that swaps the icon belongs on the music button, "SlusanjeMuzDugme", so the icons get wired to the wrong place. The GetComponent call also adds nothing, because Kit.Script already returns the component.

I'll resolve the script through Wiring.Named("SlusanjeMuzDugme"), the same named lookup style the wiring helpers use, and pass the component straight to Wiring.Array. I'm not keeping the search scoped to m.Room(Dnevna). That assumes Wiring.Named finds the button wherever it sits, and the name should probably be unique in the scene; that needs a check. A test should confirm that the button's ikoniceMiniGamesDugme holds the three MuzickaKonzolaIkonica objects in order, and that buying a console shows its icon on SlusanjeMuzDugme.